The console driver for playing the game from a terminal can't exercise the hub. A single "back" press can't ask to quit, because the hub only asks on two back presses in quick succession. The "show" listing skips the hub's tappable objects, such as the map, saloon and garage. And after the driver quits, its quit state stays set, so running it again in the same process (for example from tests) ends at once. The driver should handle all three.

Today "back" holds Escape for one frame, releases it, and runs a second of game time. The hub's quit dialog wants a second back within a short window after the first. The tests use a half second, with about 0.1 s between presses. So a single "back" followed by another command never produces the double press, because the first one's trailing second already uses up the window. I want "back 2" to loop the press twice, with a 0.1 s run after each release, then keep the usual 1 s settle at the end. Plain "back" keeps one press and only gains the short pause. Making "back" always press twice would wreck ordinary navigation, so the count comes from the second word.

"show" only lists Selectables, as buttons or toggles. The hub objects are plain transforms with an EventTrigger, so I list those as "tap" lines. I use else-if so nothing is listed twice. Finally, `quit` is static and set by Application.quitting. I reset it to false after the main loop, so a later run in the same process starts clean. The menu line should mention "back 2". A test should check that "back 2" opens the AreYouSure dialog and that "show" lists MapObject.